Today the player profile cards along the top of the board only host the notification bubble. They show no player name, coat of arms, score, turn marker or online presence, and there is no way to fill a card from a player's data or refresh it as the match goes on. The row of cards needs to show who each player is, their current score, whose turn it is and whether a remote player is online. Other board pieces also need to reach a card's clock and avatar, and to resize only the height of the notification area.

PlayerProfileSlotGraphic is currently almost empty. It holds the notification roots and mask, the current notification content, and a setter for the whole notification area size. Nothing on it knows which player it belongs to. Meanwhile the profiles row is becoming a turn-ordered list reached by local id. It loads each card from a PlayerInfoGraphic, pushes PlayerGraphicUpdate and presence arrays per player, and asks a card for its LocalId. So the card has to grow references to its name and score labels, avatar and presence images, a current-player marker, a ribbon landing point and a PlayerClockGraphic. It also needs Load, UpdateGraphic and UpdatePresence entry points.

Load records the local id, sets the name and the coat-of-arms sprite from DataManager.GraphicResources, and activates the card. The row hides leftover cards itself, so it matters that Load turns the card back on. UpdateGraphic returns early when the update has shouldSkipUpdate set. Otherwise it writes the score, toggles the marker and forwards the status. UpdatePresence stores Status, hides the presence icon for Local players and only fetches a sprite otherwise. That avoids asking the resources for a local indicator that probably doesn't exist. I expose the clock through a read-only Clock property and the avatar through GetAvatar(), rather than making callers reach into the public fields. That way other code, such as the notifications or the scoreboard, probably only needs those two. NotificationAreaHeight keeps the current width and changes only y. The existing NotificationArea setter would force callers to know the width.

Tests should pin down a few things. A skipped update leaves the score and marker untouched. Local status hides the presence image. A non-local status shows it with the matching sprite. After the row loads, looking up a card by local id returns the card whose LocalId matches.